The XML doc example for the Links property on the Linux patch group patch model still shows URLs under the old "ST.Api" path segment. The product now uses the MELRERO name throughout, so the documented example URLs should show "MELRERO.Api" to match and not mislead API consumers.

The Links property's doc comment gives two example link values, patchMetaData and self, both built on http://servername/ST.Api/api/v1.0/linux/... paths. Across the codebase the old ST prefix is being replaced with MELRERO, for example ST.Core becoming MELRERO.Core in using directives, and this model already lives in the MELRERO.Services.Api.Protect.Models.Nix namespace. The leftover ST.Api in the example is stale wording that would point readers at the wrong application path in generated API docs.

I only rewrite the application segment of the two example URLs and leave the placeholder host, version, route shape and GUIDs untouched, since those are illustrative. Nothing behavioral changes: the property and its getter stay the same, so there is nothing to test beyond the build. Other doc examples and strings that still say ST.Api probably need the same look, which a search across the project should catch.